The test suites each carry their own copies of the same helpers for going from the preloader to the main menu, clicking a named object, checking whether something is shown and reading a label. Each suite also has its own way of capturing console output, and each resets the platform environment variable itself. These copies have started to drift: some wait for the config to load and some do not. I want one shared version of this ground, with the same behaviour in every test, so that new suites do not copy it again and one test's leftovers cannot leak into the next.

The shared test base class already does several things for every test. It registers the scenes, gives each test its own PlayerPrefs file, clears WWW_BASE, resets the engine and the web page, and clears the GAPI statics. Everything else is done separately in each suite. MenuTests has its own StartGame, which waits for menu_background and a loaded config, plus its own Click, Shown and Text. The wolfout harness has another StartGame that loops twice and waits only for the level name, along with its own copies of Click, Shown and Text. ToolsTests loads the preloader and waits by hand. Console capture is written three ways: a field in the wolfout harness, a try/finally around the link-clicking test, and another around the tools scene test.

I'll move these into the base class. I'll add a protected Log StringWriter and point Console.Out at it in the constructor. Dispose puts the saved writer back, and it does this even when the test throws, so the try/finally blocks can go. I'll write StartGame as loading the preloader and then calling a separate WaitForMenus, which waits for menu_background and a non-null config, then runs one second. I split out WaitForMenus because two MenuTests paths wait for the menu without going through StartGame: the loading-bar test and the return via Home. Those paths then get the same wait as everything else. Click, Shown and Text move over unchanged and become protected static.

The config wait is the one place where behaviour changes. Until now, the wolfout start and the Home test waited only for the level name. Now they also wait for the remote config. Every wolfout suite starts a server, so the config should probably arrive, but a suite with no config source would hang until RunUntil gives up at its frame limit. I should check the other callers for that. UNITY_PLATFORM belongs here too, since the Android test sets it. I'll clear it in both the constructor and Dispose, and drop the copies in MenuTests.

Other files need to follow. The wolfout harness's StartGame has a different signature and would hide the base method, so I'll rename it StartWithProgress. Its body becomes: StartGame, set the prefs, save them, Engine.Reset, then StartGame again, which also replaces the old loop on start == 0. Its callers change to the new name. AssertNoException reads Log instead. MenuTests drops its local helpers, and the wolfout harness and ToolsTests drop their unused usings. The base class now needs the wellevio.evledex and zenrara usings for EVLEDEXConfigManager and ZenraRaManager.

For checking, I'll rely on the existing tests rather than write new ones. The OpenURL assertions in MenuTests now read from Log. AssertNoException still finds an exception whenever the game logs one. The endless-run tests still start with the progress they set.